Picking a point in the graphics with the tool's position control does not put that point into the coordinates list, so users still have to type or add positions by hand. A picked point should be added as a new listed position, converted and formatted like the others. Afterwards the "<New>" entry should be selected so the Add button stays ready for the next position.

Today the coordinates list only grows through the add/modify button. The existing test adds 100 and 200, expects three items (two positions plus "<New>"), and checks that selecting an earlier entry turns the button into "Modify". Nothing listens for a pick from the position control, so a picked Vector3 is lost. I want a pick to go through the same storing path as the button, probably converted into the same frame, since the added entries already list as -900 and -800 rather than 100 and 200. So a pick of 1.25 along x should list as "250.00, 0.00, 0.00", just before "<New>".

TargetAndMoveInstructionHelper currently keeps its own m_ListBox and m_TargetNameBox from the constructor. With a second caller now writing to the list, I want one source of truth: the tool passes its list box and name box with each call, and the helper stops holding references. I keep the constructor signature, so the tool's construction code does not need to change. The test should pin down the listed text after a pick, that SelectedIndex lands on "<New>" (index 3), that the button still reads "Add", and that the later counts for modify and delete each go up by one. After the first delete, the picked entry must remain as a normal position before "<New>", and pressing Delete with "<New>" selected must still remove nothing.